After confirming a SmartSQL sales export, documents already confirmed should be cleared from AcProcessTemp. Today the cleanup checks the wrong confirmation table, AcCsmConfirm, instead of AcCsmExportConfirm. So confirmed exports may not be removed from the pending list, or unrelated rows may be removed.

The generated script first inserts confirmations into AcCsmExportConfirm for each AcProcessTemp row of the object. The NOT EXISTS guard keeps it to one confirmation per document. It then deletes AcProcessTemp rows for that AcObjectID whose AcDataID has a confirmation. That DELETE tests against AcCsmConfirm, a different table from the one just filled. The likely result is that rows confirmed here are never cleared, or rows get cleared because of some other confirmation. The fix is to point the EXISTS subquery at AcCsmExportConfirm, matching the insert above it.

I keep the EXISTS form and the AcObjectID filter as they are, so only this object's temp rows are touched. Whether other code still expects AcCsmConfirm here needs a look. A test should confirm a snapshot twice and check three things. There must be exactly one AcCsmExportConfirm row per document, AcProcessTemp must be empty for that object afterwards, and temp rows of other objects must be untouched.